Several test classes (RunWindowsTests, WorldJobTests, ReplayTests) each build the same forest-progress save file by hand with copied JSON-building code. Seeding "the first N forest levels passed, the next open" should be one shared step on the test Game, so the format lives in one place.

In RunWindowsTests, when `passed` is set, the setup writes PlayerLevelData_player_TraditionalForest itself. It builds a list of six entries, levelIDs 0 to 5, with isPass true for i < 5. WorldJobTests' Passed(int levels) and the loop in ReplayTests build the same JSON again, from the same string concatenation. If the save format changes, all three copies have to be edited. So I'm adding a fluent helper on Game next to WithPrefs. It takes the number of passed levels, writes levels + 1 entries so the next level is open, and returns this. That way it chains like WithPrefs and WithServer.

The helper creates the Save directory itself, as WithPrefs does, so it does not rely on callers having made it. Game needs System.Linq for Enumerable.Range. Here, calling it with 5 gives the same six entries as before. Existing replay and world tests that load a 5-passed save should still reach level 6 exactly as they do now.